Importing a saved macro garbles some steps. A step whose text has a comma in it, such as a mouse point "X=3, Y=5" or a press of the "," key, comes back cut apart with its pieces in the wrong columns. Importing should restore every step as it was exported.

The import loop skips the header line and splits each later line on every comma. Field 0 becomes the icon index, field 1 the item text, and field 1 and every later field become sub-items. That only works while the text holds no comma. A mouse-point step or a "," key step splits into extra fields, so the text is cut short and the leftover pieces land in sub-item columns. Those sub-items are probably read back when the macro is sent to the device.

I can't simply pick a different separator, because files already exported use commas. Instead I split only at the first comma, which always ends the icon field. On key rows (icon 1 or 2) I also treat the last comma as the start of the key code. The key code itself probably never contains a comma, so a "," key text still parses correctly. Delay rows and other rows keep their whole remainder as text and get no sub-item. I still need to check that the export writes the key code last and nothing after it on key rows. A round-trip test should export and import a macro with a mouse-point step, a "," key step and a delay, and compare the texts and sub-items.